The `CoreApi_WithoutLiveSession_IsUnauthorized` theory includes a "logged out" case next to "never signed in" and "revoked elsewhere", with its own branch. It should cover only the never-signed-in and revoked-at-service paths, so that it stays focused and easy to read.

Right now the theory runs three cases. For anything other than "never signed in" it logs Mira in. It then either calls LogOut on the AuthManager or revokes at the service and calls InvalidateAccessToken, which mimics an expired access token. Every case then expects GetSettingsAsync to report PlatformFetchStatus.Unauthorized and the state to be AuthState.NotAuthenticated. The logged-out case adds a nested branch only to reach the same assertions through a local sign-out. That is a different path from a session that dies at the service, which this theory is really about.

I'll drop that data row and flatten the else branch so it always revokes at the service and invalidates the token. With two rows left, the else runs only for "revoked elsewhere". The assertions stay exactly as they are. Before removing the case, I still need to check that sign-out behaviour is covered by another test, so the flow doesn't lose coverage.